The hero test for rune promotion puts a rune only in position 1 and then expects `CanRunePromote` to be false. That no longer matches how rune slots open. Gem positions 1–16 are open at hero level 1, and rune positions 17–20 open only at quality 2. The test should fill every open slot so it checks the real "nothing left to fill" case.

Right now the test bags item 40001 and expects no promotion. It then bags 20001 and expects promotion is possible. Then it sets only position 1 to 20001 and asserts `CanRunePromote` is false. That last assertion only holds if position 1 is the one open slot. Under the rule I'm encoding, all of positions 1 through 16 are open to the level-1, quality-1 hero. With one gem placed, fifteen empty open slots remain and the bagged 20001 could still go into one of them. So I fill positions 1–16 in a loop before asserting false. Positions 17–20 stay empty because they aren't open at this quality, and that is also what the test now exercises.

I keep the comment in step with the rule. The HeroScreen test that uses slots 18 and 19 needs its hero raised to quality 2 for the same reason. The open-slot data behind the rule (probably RuneOpen.csv) is worth a look.